The explorer test that opens a cabinet with ExpandGrid checks only that the expected file shows up. It does not check that the path's tree (TVPath in DDLPath's drop-down) gets filled without the page raising an alert. A regression in that step would go unnoticed, so the test should catch it.

Today the test posts an ExpandGrid##FD00000001##Contracts####*.* event with ddlFilter set to *.*, and it asserts only that "offer.txt" appears in the response. Afterwards it applies the .pdf filter and checks that page for "alert(". The cabinet page itself is never checked for an alert. If filling TVPath, the tree inside DDLPath's drop-down, fails while the grid expands, the page probably reports it through an injected alert, and the test would still pass because the file name is present.

The fix is a one-line assertion on the cabinet response. It uses the same DoesNotMatch("alert\\(") pattern the filter step already uses, so both postbacks are held to the same bar. It goes right after the offer.txt check and before the filter post, so a failure points at the expand step and not the filter. The existing assertions stay as they are. Nothing else needs to change.